The configuration loader for the ATEasy CDN data converter reads its settings (Name, DumpAnalyzeResultsToLog, DisplayAnalyzeDialog, MaxNumberOfFaultsToDump, UseDetailsInstructions, DetailsAttribute, MatchType, AttributeName, RootFailuresCondition) through attribute-specific getters on the reader. The reader's API is being consolidated so that callers use one set of typed read methods instead. This code should move to that interface so it keeps building and loading the same settings as before, with no change in behaviour.

Right now the property-dispatch method compares the incoming `name` against each known setting with `string.Compare(..., false)`. For each match it pulls the value from the reader with `GetAttributeStringValue`, `GetAttributeBoolValue` or `GetAttributeIntValue`. The enum-like settings `MatchType` and `RootFailuresCondition` take the string form and pass it through `MatchTypeClass.FromStringValue` and `RootFailuresConditionClass.FromStringValue`.

The reader now offers typed read methods named after the target type: `ReadString`, `ReadBoolean` and `ReadInt32`. The attribute-oriented getters are probably being retired along with them. I will swap each call one for one and keep the type: string to `ReadString`, bool to `ReadBoolean`, int to `ReadInt32`. The two enum conversions stay as they are and are simply fed from `ReadString`. I could wrap the old getters in local helpers instead, but that would keep this file tied to an API that is going away and gains nothing.

The branches I can't see, starting with `ConditionSet` and whatever follows it, probably also use the reader. They still need a look to see if they call the old getters. Other converters that implement the same reader callbacks likely need the same migration. I also need to confirm that `ReadBoolean` and `ReadInt32` handle missing or malformed values the same way the old getters did, such as defaults versus exceptions. If they don't, settings that used to load could start failing. A test should load a configuration with every one of these settings present and check that each field ends up with the expected value, including the two enum conversions. It should also cover a setting that is left out.